The condition checks in LobbyStartTimer's tick and view-handling methods are hard to read. They are wrapped in redundant nested parentheses and written as double negations of null checks, and the elapsed-time calculation keeps a needless local. The timer should read plainly and behave exactly as it does now.

Right now the tick method runs only when the view is bound, the timer is running and the timer is not hidden. That gate is spelled as a pile of parentheses around a negated equality test. Further down, two more methods check the view with a doubled pair of parentheses. The elapsed time is found by reading Time.realtimeSinceStartup into a local and then subtracting lastTickTime from it. None of this is a bug. It is just noise that makes the short-circuit order harder to check. I'm rewriting the tick test as a plain chain of "view != null && running && !IsHidden()" and folding the local into one subtraction.

The evaluation order has to stay the same, so IsHidden is still reached only after the view check passes. The clamping and countdown logic stays untouched. The same cleanup is going on across sibling classes too, like HitboxTracker and LastBattleScoreView. Since behaviour must not move, a test should pin down that a tick with no view, when stopped, or while hidden leaves the remaining time alone. It should also check that 0.3s elapsed against 5.0s left still gives 4.7s, clamped at zero.